Some comments in the record-handling code describe the wrong kind of record. They call the CorcAuthDBSave database "name authorities", when the code is about the authority save file. The comments should name the real database so that maintainers are not misled about which records get the lock behaviour.

There are two comments about lock handling. One sits above the branch that applies the master lock expiry when nDatabaseId equals ConnexionUISchema.databaseId.CorcAuthDBSave, and it only does so when the host sends a real date rather than MinValue. The other sits where LongTermLock mirrors bLocked for the onlineBibSave and onlineBibZENDATRASave lists. Both say "name authorities", but the condition checks the authority save-file database, not name authorities in general. That wording invites someone to widen or narrow the condition wrongly.

I am changing only the comment text so it says "authority save file" and matches the checks. The logic, including the MinValue guard and the lock-only-when-locked rule, stays as it is. Related comments elsewhere are being corrected in the same way, for example those about authority history records, local MCS records and ECS records in the local bib file. Since only comments change, behaviour does not move and no new test is needed.